The grid bounds check in GameManager is called isOOB ("out of bounds"), but it returns true when a cell is inside the grid. Its doc comment and callers have to warn about this. Give it a name that matches what it returns, with no change in behaviour.

Today isOOB returns the negation of "x < 0, x >= width, y < 0 or y >= height". So it is true for inside cells. Index 0 counts as inside, and width or height counts as outside. The name says the reverse. isOpenSpot, Actor.moveGlobal, Entity.getRadiusCoords, the directional helper next to it, the PlayerController load path and FloorTests all use it as "in bounds". Doc comments had to spell out that "isOOB returns true for cells inside". One option is to keep the name and invert the logic. That would mean flipping every call site, which is easy to get wrong in the compound conditions. Renaming to isInBounds keeps the body as it is, and every existing caller then reads correctly.

Every reference has to move to the new name. That covers the Actor and Entity doc comments, which I'll rewrite to describe the behaviour instead of warning about the name. Any other references, including string-based ones, still need a search. The existing FloorTests should keep the same meaning with only the name changed. A useful extra test would pin the edges: (0,0) and (width-1, height-1) are in bounds, and -1 or width are not.